The page bar's links put the page number in a query parameter named "page". In the ASP.NET Core version of the site, that name appears to clash with the framework's own use of "page" for Razor Pages routing. As a result, clicking a pager link may not reach the intended page number, or may confuse routing. The paging links should instead use "pager" as the query parameter name, and the pages that read the number should agree with it. That way, moving between pages of a list works reliably again.

Right now the pager class writes every link as baseUrl followed by "?page=" and a number. This holds for GetPagerBar, the desktop bar with previous, numbered pages from StartPage to EndPage, and next. It also holds for the second bar further down the class, which has a fixed first-page link ("?page=1"), a window of numbered pages, a last-page link built from TotalPages, and previous/next arrows. The doc comment on GetPagerBar also promises that "?page=" is appended, and it says baseUrl must carry no query string.

The need comes from the move to ASP.NET Core. The new shared helper for mobile pages reads parameters through HttpContext: form first, then request.Query. In Razor Pages, "page" is probably a reserved route value that the framework uses to select the page itself. So a query key with that name is likely to interfere with routing or with binding the page number. The way out is to stop using that name in the links.

I could try to work around the reserved name on the reading side, for example by reading Request.Query["page"] directly everywhere. That still leaves generated URLs fighting with the router, though. Renaming the key at the single place that builds every link is smaller and clearer. I'm choosing "pager" because it is short, distinct from the framework's name, and easy to find. A configurable parameter name would be more flexible, but nothing calls for it, and it would widen GetPagerBar's signature for every caller.

The rename has to be complete. Every literal in both bars must change: the previous arrow, each numbered link, the first-page link, the last-page link built from TotalPages, and the next arrow. The doc comment must say "?pager=" so the baseUrl rule still reads correctly. If even one link keeps "?page=", that single link will misbehave while the others work, which is worse than a uniform failure. I'm not changing the HTML structure, CSS classes, aria-labels, or the empty output when TotalItems is 0. The baseUrl rule also stays the same: it is still inserted without encoding and must have no query string of its own, because a second "?" would still break the URL.

Other code has to change with this. Whatever reads the current page number from the request probably looks for "page" today. That is likely code using getHtmlParam or ConvertStrToInt on a parameter name, or model binding on the pages. All of it needs to read "pager" instead, or the links will land on page one every time. I also need to check for any other hand-built links or bookmarks in views that still use "?page=". Any code that sets CurrentPage from the request before the bar is rendered should be checked as well.

A test should render both bars for a case with several pages and a current page in the middle. It should assert that every href starts with baseUrl followed by "?pager=", that no "?page=" remains, and that the numbers match the expected previous, next, first and last targets. A second case with TotalItems of 0 should still produce an empty result. Ideally an integration check requests a list page with "?pager=2" and confirms it shows the second page's rows.